The protocol-code lookup sets in the LanteTia partial classes have numbered names like KnownProtocolCodes_LanteTia_149. These names say nothing about which message or direction they serve. I want names that identify the message and whether the set is used for reading or writing, so the code is easier to navigate and review.

Right now this file keeps a static HashSet<int>, KnownProtocolCodes_LanteTia_149, built by CreateKnownProtocolCodes. The serializer writes field header 1 and then checks the key against that set. A known code is written with WriteInt32, and an unknown one throws with the header already in the output. Because LanteTia is split across many partial files, each with a similar set, the numeric suffix is the only thing that tells them apart. It does not say which message the set belongs to. This one serves the AckFindOtherUserWrite path, so I'm renaming it KnownProtocolCodes_AckFindOtherUserWrite. The same message-plus-Read/Write pattern applies to the sibling files.

Behaviour stays exactly the same. The ranges, the header-before-check ordering and the throw path are all untouched. I'm not sharing one set across the partials, even though the range lists look alike. Merging them would be a bigger change than a rename and would need proof that they really are identical. I also leave CreateKnownProtocolCodes as it is, because it already has no numeric suffix. After the rename I need to catch any remaining references to the old name, including in comments. A round-trip serialization test for this message should behave exactly as it did before.